When a farm has under a minute of work left, its countdown label still shows minutes and seconds, for example "0분30초". It should show only the seconds, like "30초", in that final minute. Longer countdowns should keep their current format.

In cFarm, the countdown label is chosen by a chain of TotalSeconds checks. The first branch, below 3600, prints minutes and seconds. The next branch, below 60, prints seconds only, but it can never run: anything under 60 is also under 3600, so the first branch already catches it. The bug is just the order of the checks, so the fix is to test below 60 first and below 3600 second, and leave the final else unchanged. I could instead narrow the first condition to a range from 60 up to 3600, but putting the tighter bound first is simpler and matches how the chain already reads.

A test should set a farm's finish time about 30 seconds ahead, start the game, and check that the label matches only seconds followed by "초". Because time passes during the test, it should allow 28 or 29. The existing check that a label starts with "24분5" still covers the minutes branch.